This question view model does not let the UI bind to whether a question is yes/no or to its date and numeric answers, and the screen does not update when they change. These values need to be bindable and to notify on change.

Right now this view model has no public, change-notifying members for the yes/no flag or for the date and numeric answers. Bindings to those names therefore have nothing to read, or never refresh. The same gap shows up across many sibling view models that are getting similar date and flag properties. I will add simple get/set properties for IsYesNo, AnswerDate and AnswerValue. Each one stores its value in a backing field and raises change notification through the expression-based RaisePropertyChanged, which matches the style already used in this hierarchy. I also need to check that _isYesNo, _answerDate and _answerValue are declared with matching types, and add them if they are missing.

The answers are nullable, DateTime? and int?, so an unanswered question stays null and is not forced to a default value. The setters raise the event even when the value does not change. That is harmless, but I should keep it in mind. A test should set each property, including to null, and check two things: the value comes back through the getter, and PropertyChanged fires with exactly the matching property name.